For gain measurements with a MAX trace average, there is no test showing that the held maximum tracks the largest sweep when the trace is shown in Polar or PhaseRad format. Only other formats seem to be checked. I want a test that confirms the maximum is kept after a later, smaller sweep, so a regression in these display modes gets caught.

The existing tests in this class drive `Average` through `SetArrayActLine` and read results back, but I need to confirm that none of them cover a MAX trace whose `Format` is Polar or PhaseRad. Those formats display the complex value differently. So how `GetMaxTR` compares sweeps is probably worth pinning down for them in particular. I'm not changing the production code here. If the new test fails, the fix belongs in `Average`, and I would still need to look there to see how the comparison is done.

I'll write one theory with both formats as inline data. It sets up a single-frequency gain `Average` with the MAX type on channel 0 and feeds three sweeps with magnitudes 1, 3, 2 and phases 0.1, 0.5, 0.3. It reads `GetMaxTR` after each sweep and asserts that the final real part equals 3·cos(0.5). This checks that the largest sweep is kept and that the smaller third sweep does not replace it. With these values, magnitude, phase and real part all peak on the same sweep, so the test cannot show which one the comparison uses.